The stock-alerts navigation test in CatalogAndStockTests is flaky. It sets the stock search and opens stock alerts from the dashboard while the stock page may still be loading, so a load can be skipped and the page can end up unfiltered. The test should wait until loading has settled so it passes reliably.

Right now the test builds a MainViewModel, sets Stock.SearchQuery straight away, runs OpenStockAlertsCommand, and then polls until PagedItems.Count is 1. The view model probably starts a load when it is built, and a load that is already running skips any new one. So the search change or the alert filter can be dropped, and the poll may catch a count of 1 taken from a stale or partial load. That makes the test pass or fail depending on timing.

I am keeping the fix inside the test and leaving the loading logic alone. The test waits on Stock.IsLoading before setting the query, waits again after setting it, and then polls until loading is finished and exactly one item is showing. Each wait uses the same bound of 50 tries at 100 ms as the existing poll. The assertions stay as they are: FilterStatut must be one of StatusOptions, and the only item must be the "bas" product.